In the map 2_9 tile controller, the local variables that hold the doll-body flag have misleading names. The StartRock branch calls it a hammer and the Rock branch calls it a dropped bucket. Readers may think the code checks the wrong item. Rename them so they match what is actually read, with no change in behavior.

Both the "Map_2_9_StartRock" branch and the "Map_2_9_Rock" branch read mInfoController.GetStringData("Get_item_2_10_doll_body") and compare the result to "Y". The StartRock branch even has a comment saying it checks for the doll body. But the values land in _st_hammer and _st_drop_bucket. Those names probably come from copying other event handlers, and they suggest a hammer or bucket condition that the code does not test. That invites someone to "fix" the key to match the name.

I'm giving both locals the same name, _st_doll, because they hold the same flag. Each lives in its own if/else-if block, so the shared name cannot clash. The key string, the "Y" comparison and everything after it, including the mRockState toggle, stay exactly as they are. This is a pure rename, so there is no new behavior to test. At most, a check should confirm that both rock events still fire only after the doll body is obtained.